The game manager is always built with analytics off and developer controls on, and it never gets told to run the automatic test player. The start should be able to turn developer controls and the auto-test on from the command line (--developer, --autotest), so tests and builds can exercise these paths.

Right now the scene setup adds GameManager with "_AnalyticsEnabled" set to false and "_DeveloperControlsEnabled" set to true, and it never passes "_RunAutoTest". Every build therefore carries developer controls, and the auto-test player can't be switched on. Since the setup lives in the partial Scenes class, I want static flags there that TakeTestSwitches sets from --autotest and --developer, and GameManager is then built from those flags. I'm not giving each test its own builder. Analytics gets its own AnalyticsEnabled value. I still need to check where it is declared, and I'll probably keep it false.

Level scenes should read the same DeveloperControls flag for DecorativeLevelSettings, so the two stay consistent. Tests set the flags directly and need to reset them in Dispose, because they are static and would otherwise leak between tests. A test should check that with --autotest the replay wins the level without writing a log, and that with both flags off the developer keys do nothing.